The handlers in the main form address device settings by node names that no longer fit together. Some use upper-case constants such as AMA_SCSAT or AMA_DEVICEMODE. The AGC control uses CrlAGCOutOption, a name that does not describe AGC. Recall goes through AMA_RECALL in one place and x2BERRecall in another. I want every control in this form to address its setting through one consistent, descriptive node name. Each element should reach the node it belongs to, both recall paths should agree, and the form should build against the current MIB node naming.

Each settings handler in this form follows the same pattern. It builds an AmaElements object from the selected value, registers it with addControl, and calls sendControl with a Mib.Mib.NodeName member and true as the write flag. The members it passes use an old naming style: upper-case underscore constants like AMA_SYMBOLRATE, AMA_DVBT_BW, AMA_UNICSCRADD and AMA_DISEQCRECALL. One is a misfit, CrlAGCOutOption, which AmaAGC is sent under. Elsewhere the project is moving to camel-case ama-prefixed names: amaAnaDig, amaNorm, amaChannel, amaSN and amaMER. Casts through AMANAMEEL are being dropped there as well. This form has to follow, or it falls out of step with the rest of the code.

The fix is a rename at each call site, with no change in behaviour. Each handler should pass the name that matches its element class. AmaSoundCarrierSAT maps to amaSoundCarrier, and AmaDVBTChannelBandwidth to amaDVBTChannelBW. AmaLNBUnicableSCRAdd maps to amaLNBUnicableSCRAddress. AmaAnalyzerFreeze and AmaAnalyzerMaxHold map to amaAnalyzerFreeze and amaAnalyzerMaxHold. The object built, the addControl call, the true flag and the error handling all stay as they are. The sound carrier and symbol rate handlers each exist in an int and a string version, and both versions must move to the same new name. The mode switch sends AmaDeviceMode, AmaConstDiag or AmaScope with 0 in one branch and 1 in the other. Both branches need the same update, so the two sides cannot send different names.

I could keep the old names as extra enum members that alias the new values. That would let callers migrate slowly. I prefer not to. Duplicate values in an enum make reverse lookup and ToString ambiguous, and the mapping from name to node probably relies on those names. A single set of names, used everywhere, is easier to check. The other form already shows the direction: it passes members directly instead of casting from a second enum.

Two cases need care rather than a mechanical rename. The first is AGC. It was sent as CrlAGCOutOption and will now go as amaAGC. I have to confirm that amaAGC resolves to the OID the device expects for the AGC setting, because the old name hints at something different. The second is recall. This form sent AMA_RECALL, and the snapshot recall path in another file sent x2BERRecall. Both will now use amaRecall. That is only right if both paths always meant the same device recall node, so I need to look at what x2BERRecall resolved to before merging them. The LNB DiSEqC recall stays separate under amaLNBDiseqcRecall.

Beyond this form, every remaining use of the old member names has to go. That includes the threshold code, which moves to amaSN, amaMER, amaPostBER and amaPreBER. The compiler will flag any missed reference only if the old members are really gone from the enum. Still, I should search for string-based lookups by node name, for example in serialized settings or resource files. Those would not fail at build time.

A test should pin down the mapping from each handler's element class to the node it sends. Ideally it compares the OID returned by GetByNodeName for each new name against the OID the old name resolved to. It should give explicit attention to AGC and to the two recall paths now sharing amaRecall. A test of the mode switch should confirm that the 0 and 1 branches send the same node for each mode index.